Sending the "rahaan" message to a follower a second time should repeat the same behaviour as the first time. The follower should leave its spot, move out toward the reward area, and then return near (5, 71.04, 20). Today only a single trigger is checked, so a follower that works once and then breaks on a repeat trigger would go unnoticed.

The test in PeopleTests calls yli30 on the follower and checks its y is 71.04. It then sends "rahaan" once and runs the host for one second. It asserts that x is within 50..130 and z within 100..230, runs another second, and expects the follower near (5, 71.04, 20). After that it moves on to "lensi". Nothing checks what happens when "rahaan" arrives again, so state left over from the first trip could break the next trip without failing the test. That could be a flag that never resets or a target that stays set.

I'll wrap the existing send, run and assert block in a loop of two iterations rather than copy the block. The loop makes clear that the second pass must behave exactly like the first: the same ranges, the same return point, the same timing. The part that matters is that the second trip starts from the returned position and still reaches those ranges. The follower code itself probably needs a look so that its state resets after the first return. The "lensi" checks after the loop then run from the same position as before.